The stream evaluator code refers to its evaluator kinds, parameter-type flags, return types and the per-evaluator info attribute through the `Constants` container every time. Signatures, constructors and validation checks become long and hard to read, and the same prefix appears in every file that builds or checks evaluators, such as the having stream. I want these types usable by their own names, `EvaluatorValueTypes`, `EvaluatorReturnTypes`, `StreamEvaulatorTypes` and `StreamEvalInfo`, across the streaming code. Evaluator behaviour, parameter validation and error messages must stay exactly as they are.

Right now `StreamEvaluator` is written entirely in terms of `Constants.EvaluatorValueTypes`, `Constants.EvaluatorReturnTypes`, `Constants.StreamEvaulatorTypes` and `Constants.StreamEvalInfo`. The field defaults use `Constants.EvaluatorValueTypes.Field` and `Constants.EvaluatorReturnTypes.String`. The `Type` property and the constructor parameter are typed with the nested enum. The constructor calls `type.GetCustomAttributes<Constants.StreamEvalInfo>()` five times to fill `Name`, `MaxParamCount`, `MinParamCount`, `AllowedParamTypes` and `ReturnType`. Parameter validation then runs a chain of `HasFlag` checks, each with the full `Constants.` prefix. The logic is simple, but the prefix makes up a large share of every condition, and the nested evaluator checks are the hardest to scan.

The cause is only where these types live. The enums and the attribute are grouped under `Constants`, so every consumer has to qualify them. I plan to make them reachable under their own names in the `SolrIRPlugin.Streaming` code and then drop the prefix at every use. I could leave them nested and add a `using static` for `Constants`, or local aliases, in each file. That would fix this file but leave the prefix requirement for every future consumer, and it spreads per-file aliasing around the project. Pulling the types out of `Constants` fixes it once. The identifiers stay as they are, including the unusual spelling `StreamEvaulatorTypes`, so call sites change only by losing the qualifier.

The main risk in a rename like this is name lookup. The class has a field named `ReturnType` whose type is `EvaluatorReturnTypes`, and a field `AllowedParamTypes` of type `EvaluatorValueTypes`. These differ from the type names, so an unqualified enum reference should still resolve to the type. In the having stream there is a member called `BooleanEvaluator` alongside the enum member `EvaluatorValueTypes.BooleanEvaluator`. Because the enum member is always reached through its type name, there is no clash, but I will let the compiler confirm it. I also need to check the generic `GetCustomAttributes<T>` helper the constructor uses. If it has a constraint or looks the attribute up by type, it must still accept `StreamEvalInfo` in its new place.

Behaviour must not shift. Null needs the `Null` flag. A nested `StreamEvaluator` needs at least one of `BooleanEvaluator`, `NumberEvaluator` or `Evaluator`. Without the general `Evaluator` flag, a nested evaluator with a Boolean result needs `BooleanEvaluator`, one with a Number result needs `NumberEvaluator`, and one with a String result is rejected. Raw booleans need `RawBoolean`, and numbers need `Number` or `RawValue`. I am changing only how these names are written, not any condition or exception message. The enum members' flag values have to come across unchanged so that `HasFlag` gives the same answers.

Beyond this file, every place that spells `Constants.` in front of these types has to be updated. The having stream's check that `BooleanEvaluator.ReturnType` equals the Boolean return type is one. Any factory, parser or test that builds a `StreamEvaluator` from a `StreamEvaulatorTypes` value, or reads `StreamEvalInfo` off an enum member, probably needs the same edit. Anything else still inside `Constants` stays where it is. A build of the whole project is the real check, since any missed reference fails to compile.

Tests should show that nothing observable moved. For a few evaluator kinds, constructing one should give the same `Name`, parameter counts, allowed types and return type as the attribute declares. Validation should still throw the same messages for a null parameter without the `Null` flag, a nested evaluator where none is allowed, a Boolean- or Number-returning nested evaluator without its flag, a raw boolean without `RawBoolean`, and a number without `Number` or `RawValue`. The having stream should still reject a non-Boolean evaluator.